The science upgrade frame's description label shows the current level's name, not the upgrade's detail text. It also reads ScienceUpgradeInfo by field names that probably no longer match that class after the wider field renaming. The frame should show the upgrade's detail text and its time, and build cleanly again.

Right now UpdateScienceUpgradeDesc sets the Desc label from itemInfo.currentLvlName passed through GetMutiText, and the SpendTime label from itemInfo.spendTime. The UI info classes are moving to m-prefixed members, as in SoldierRecruitmentInfo with mGold and mTime, and ShopItemInfo with mShopItemInfo. ScienceUpgradeInfo probably now carries mDetail and mTime, so the old names likely won't resolve. Using a level name for a description was wrong anyway. I'll read mDetail for the description text and mTime for the time label, and keep the GetMutiText lookup and the ToString formatting.

The local desc string is computed and never used. I'm leaving it alone and not treating it as part of this fix. I still need to check that whoever fills ScienceUpgradeInfo writes mDetail as a text key and mTime as the duration, since this frame only displays them. A test should pin that the Desc label shows the localized detail text, not the level name, and that SpendTime matches mTime.